The pasta, pizza and breakfast kitchen tests each repeat the same setup, where one customer is made to order two of a drink before the level starts. They also repeat the same four checks that only one of the two was served and billed. I want that shared logic kept in one place so the three tests stay consistent and are easy to extend.

Each of the three kitchen tests fetches LevelHandler.instance.levelDetails[index].customerDetails[customer] and sets noOfItems to 2 and itemID to a pair of the same item. After dragging the beverage onto the customer, each reads CustomerHandler.instance.customerDetails[customer] and asserts four things: ItemID is the single item, NumberOfItemOrdered is 1, BillAmount equals the product price, and IsServed is false. Pasta and pizza use levelDetails[0] for level 1. Breakfast uses levelDetails[9] for level 10. So the natural key is the level number, and the helper subtracts one, matching OnClickLevel's argument.

I'll add two protected static helpers on GameTest: one for the setup and one for the assertions, using Xunit.Assert explicitly there. Each test keeps its own customer index and item ID (4, 23, 248). Each also keeps its own price lookup and its own Drag, since the breakfast test waits for the juice to pour. Each test should still check the same four facts and still check PlayerLoop.Exceptions afterwards.